Exporting a safety controller's error texts into a text file is possible programmatically, but the desktop application offers no way to do it. A user who has a safety controller in the project cannot reach the export from the Device menu. We want a Device menu entry that writes the error texts of the selected device(s) that support it: one file for a single device, a folder for several. The entry should be disabled when nothing selected supports the export, such as an i500. Users need this to hand error-code tables to service and documentation staff.

The export provider already writes error text files. The existing tests in this class call WriteExportErrorFile directly and check the file names it produces, for example "Safety controller_1_0.txt". The gap is the UI. MainForm.CreateCommands builds the Device menu from a fixed array of CommandBase instances, and none of them triggers the export. So I am adding a command and placing it in that array, after UploadCommand, so it appears beside the other device actions.

The command should gate itself on capability, not on device type. It asks the FunctionStrategyManager for the IExportErrorTextFunctionExtension of each selected device and keeps only those where SupportsErrorTextsExport returns true. That way new supporting devices work without menu changes. CanExecute requires base.CanExecute and at least one supporting device. Execute passes the supporting devices to the provider, which already decides between a single file and a folder. I declare MultiSelect, online, offline and ViewOnly so the export works in every mode. Reading texts changes nothing, so nothing in the command itself should need a writable project, though I haven't checked what the provider requires. Resource strings for the text and tooltip still have to be added.

The test should drive the real MainForm. After ConnectServices, I look up the item "ExportErrorTextsCommand" under "deviceMenu". Selecting an i500 through INavigator should leave the item disabled. Selecting the controller and clicking it should propose "Safety controller_1_0" as the file name. The file should start with the [0x2007:000] section, the header and the first rows, and it should contain the communication error row. That pins both the enabling rule and the end-to-end output.